The gameplay controller has three bugs that hurt battles and memory. The endless-mode random enemy pick never chooses the last entry of the candidate list. Preloading enemies destroys the spawned instances rather than leaving them warm in the pool. After the controller is destroyed, UniRate's rate-attempt event still holds a handler on it, so the dead object is kept alive and can still be called. All three should be fixed.

In the endless spawn routine, the enemy name comes from listTam indexed by UnityEngine.Random.Range(0, listTam.Count - 1). The integer overload of Random.Range has an exclusive upper bound, so the last element can never be drawn. The fix is to pass listTam.Count as the upper bound. A test should spawn many batches and check that every enemy type in the list, the last one included, eventually shows up. In the preload loop, each enemy is spawned through the pool and then passed to UnityEngine.Object.Destroy. That removes the instance, so the pool gains nothing and probably ends up holding a dead reference. Sending it back with pool.Despawn keeps it inactive and ready to reuse. A test can count the inactive enemy objects in the scene right after the battle starts.

The controller subscribes OnUserAttemptToRate to UniRate.Instance, but no unsubscribe is visible in this file. I'll add an OnDestroy that removes the handler. UniRate is a singleton that outlives the scene, so without this a destroyed controller stays in its invocation list. A test should destroy the controller and then check through reflection that no delegate still targets it.